The Bash skill test only checks that one use hits the slime and starts the cool-down. It never shows that repeated Bash use, waiting out the cool-down each time, can actually kill the slime. That full loop of hit, cool-down, hit again, kill should be covered.

Right now the test holds SkillTouchButton4, waits until slime.stHpRate drops below 100, and asserts that button.CooltimeRemain is positive. That proves one hit lands and the cool-down starts. It says nothing about whether the button becomes usable again or whether enough Bash hits actually kill the slime.

I'll continue inside the same test. I wait with GameStart.Until for CooltimeRemain to reach zero, hold the button again, give it a short Wait, and repeat until slime.IsDead. Then I assert that IsDead is true. I cap the loop at 10 passes so a slime that takes no damage can't hang the run. If it is still alive after that, the assertion fails clearly. I don't assert on every Hold inside the loop, because the last hit may kill the slime mid-press. A comment should note that a fallen monster stands again for later tests, so leaving it dead here is fine. That is probably true, but I still need to check how the monster respawns.